The oral exam export writes the wrong data. For each participant KIM it collects the voice records instead of the recorded answers. The two log entries written for each recording are also tagged with the voice-recognition start and stop states. The saved answer folders, which are later checked and packed into answer packages, should hold the participant's answers, with log states that match the Record and AddRecord messages.

The export query in VoiceExportService builds each item from i.VoiceRecords filtered on RecordType.Voice. Those are probably the voice or microphone recordings, not the exam answers, so the exported item carries the wrong files. The answers are the records with RecordType.Answer, and the filter should select those instead. I am not adding a second collection, because the item has only one Records list and the packing step downstream probably expects answers there.

The same problem appears in the log lines. The Record(...) entry is tagged StartVoiceRecognition and the AddRecord(...) entry is tagged StopVoiceRecognition, which describes the recognition flow and not recording an answer. I will tag them VoiceKimState.SoundRecorder and VoiceKimState.FileRecord. The message text and the use of r.StartTime as the time stay as they are. I also need using aliases for VoiceRecord and Record so they resolve to the entity and to the export model, since those names are probably now ambiguous among the imported namespaces. A KIM with no answer records should still export, just with an empty list.

A test should build a KIM with both voice and answer records and check that only the answer records are exported. It should also check that each recording's two log entries carry SoundRecorder and FileRecord with the expected messages.